On the company info form, a save that fails while the member data file is being prepared leaves the form stuck. Every later click on the save button fails too, until the form is reopened. A database error during the update is only logged, so the user gets no message. If loading the stored company info fails, the form still allows saving, and saving the empty fields would overwrite the stored record. The member data upload should go over FTPS (TLS) rather than plain FTP, and its file handles should be released even when the upload fails.

Right now `button1_Click` opens `this.connection` first and only then builds the update command and its parameters. Between those steps it works out `meUploaded`, probably by writing the member data file and uploading it. If that part throws, the handler exits before reaching `this.connection.Close()`, and the connection stays open. The next click then calls `Open()` on a connection that is already open, so that click fails as well. Nothing before `ExecuteNonQuery` needs the connection. So I will move `Open()` to just before the `try`, after `@mePostData` is added. I could wrap the whole handler in try/finally instead, but opening late is smaller and makes the early failure leave nothing behind. In the `SQLiteException` catch I will add a `MessageBox` with "Bilgiler güncellenemedi!" next to the log entry, so the user knows the save did not happen.

In the upload method, the `FileStream` and the request stream are closed by hand. An exception between open and close would leave them open, so I will put both in `using` blocks. I will also set `request.EnableSsl = true` so the login and the member data go over explicit FTPS. With TLS, the default `ftpUploadUrl` probably has to name a host that matches the server certificate. So the settings default moves from the loopback IP to `localhost`. The deployed config files still need a check.

In the select path, a failed load leaves the fields empty, so I will disable `button1` in that catch. The test should rename the `upload` directory to force the first click to throw. Then it restores the directory and checks that a second click saves and produces exactly one new `memberData_*.xml`. That proves the connection was left closed, and it exercises the FTPS path.